The trigger callback handlers in the effector and detector components call their collider parameter `obj`. That is vague and doesn't match the `other` naming used for Unity's own trigger messages. Rename it consistently so the code reads clearly and follows the convention, with no change in behaviour.

In the leader-buff effector, `OnEnter` and `OnExit` each take a `Collider` named `obj`. Each resolves a `BaseUnitMono` through `GetComponentInParent`. On enter it adds the unit to `_units` and buffs it, but only if the unit isn't already there. On exit it unbuffs the unit, but only if `_units.Remove` succeeds. The vicinity detector uses the same handler pair with a `BaseEntityMono` lookup. `obj` says nothing about what the argument is. Unity's `OnTriggerEnter(Collider other)` names it `other`, so I'm aligning these handlers with that convention across the files that share the pattern.

This is a pure local rename. The parameter and its uses inside each method are the only things touched. The guard logic, the `SetBuffed` calls and the vicinity add/remove stay exactly as they are. The handlers are probably hooked up as delegates or events, which match on signature and not on parameter name, so subscriptions keep working. I'll still check that no caller passes the argument by name. No new test is needed. The existing enter/exit behaviour, meaning the buff toggles once per unit and the vicinity set tracks entries, should simply still pass.